Serializing a leaderboard config depends on the device's culture: dates may not match the format that reading them back expects, and a config without a score type fails to serialize. Serialization should give the same output on every device and tolerate a missing score type.

ToDictionary writes close_date and open_date with ToString("yyyy-MM-dd"), which uses the current culture. The comment says the output must be readable by FromDictionary. On a device whose culture uses a non-Gregorian calendar or other culture-specific formatting, the year or digits probably differ from what the parser expects, so I'm passing CultureInfo.InvariantCulture to both calls. The same culture problem runs through the SDK, for example in the leaderboard score timestamp and the lowercasing of enum names, and each place gets its own invariant fix. For status I keep Status.ToString().ToLowerInvariant() as it is.

ScoreType.ToString().ToLowerInvariant() throws when ScoreType is null. ScoreType is already a string, so ToString adds nothing. I'm using ScoreType?.ToLowerInvariant() so that a missing score type writes null instead of throwing. A test should run a config round trip under a non-invariant culture such as tr-TR, check that the dates keep their yyyy-MM-dd form, and serialize a config with no score type.